Some identifiers and comments in the Flap game code are hard to read. There is a typo "maep" in the normal-map doc comment, and there are terse or awkward local names such as `itexture`, `butt`, `hk` and `hky`. Readers have to guess what these mean. Clearer names and a corrected comment would make the rendering and texture-loading code easier to maintain. Behaviour should not change.

In the texture helper, `addSafeTexture` declares a local `itexture`. It tries to load the named Texture2D through `_engine.Content.Load`, swallows any exception, and stores the result, possibly null, in `_texture` under the given name. The "i" prefix carries no meaning, so I am renaming it to `texture`. I am also fixing "maep" to "map" in the normal-map summary comment above it. The try/catch-and-store-null behaviour stays as it is, because callers probably rely on a missing texture mapping to null.

The button `Render` method has the same problem. `butt` is really the chosen button texture, and `hk` and `hky` are booleans for "hotkey bound" and "hotkey Y". I am renaming them to `buttonTexture`, `isHotKeyBound` and `isHotKeyY`. Every use inside each method has to be updated consistently, or the code won't compile. The new names must also not collide with any existing field or local in the same scope. Since this is a pure rename, a successful build plus unchanged rendering is the check. There is no new logic to test.